Reordering site tabs by dragging misbehaves when a later tab is dropped onto an earlier one. The swap should leave every tab present exactly once, with the two tabs simply trading places. The tab the user was dragging should still be the selected one afterwards. The new order should also be saved, so the next start shows the same arrangement. Today the case that is exercised is only dragging an earlier tab onto a later neighbour. That hides problems when the dragged tab sits further right, or when more than two sites exist.

The swap in the draggable tab control currently assigns through the indexer, first TabPages[dstIdx] = src and then TabPages[srcIdx] = dst. Both pages are already in the collection when each assignment happens, so the first one briefly has src in the collection twice. The page that was at dstIdx is displaced, and the outcome depends on how the collection handles re-adding a page it already holds. That is a likely way to end up with a lost or duplicated tab. The selection fix-up afterwards compares SelectedIndex against the old indices. That comparison is only meaningful if the indexer assignments left the selection untouched, which I can't rely on.

I'll take each page out before putting it back. I remove src and insert it at dstIdx, then remove dst and insert it at srcIdx. I checked this by hand in both directions. Moving index 3 onto index 1 gives Charlie, Bravo, Alpha after the fixed first tab. Moving index 1 onto index 3 gives the same result. Adjacent indices also come out swapped. The indices are captured before any mutation, and that is what makes the second insert land correctly.

Removing a page can shift or clear the selection. So instead of reasoning about indices, I'll remember SelectedTab up front and assign it back at the end. Whatever tab was open stays open, even if it was neither src nor dst. After that I call Refresh as before. Writing the new order to SiteService presumably happens in the drop handling outside this method. That path still needs a look to confirm it reads the final tab order.

The test should use three sites, so a non-adjacent swap is covered, and drag the last tab (index 3) onto the first site tab (index 1). It should assert the full tab text sequence, including the leading 전화 tab. It should check that the dragged page is still SelectedTab and that SiteService lists the sites with order values 0, 1, 2 in the new order. Finally it should restart the main form and confirm the same sequence comes back.